Enemy turns misbehave in a few ways. A dog that is Afraid of Nugget can still pick Nugget as its target. An enemy with no effort left can fall back to a move that is not among the moves it was given. When Barkplug is amped and down to a third of its health, its self-recharge should target only itself. A cat knocked out while poisoned should have its status icons put away without errors. These cases need tests so they stay fixed.

In selectAttack, when an enemy cannot use the chosen mewgic or melee move, the fallback calls RandomAttack(Enemy). That probably draws from the enemy's whole move set, not from the list passed in, so an out-of-effort dog given Enslashen and Scratch may not land on Scratch. The target pool takes every party member with health above zero and ignores ForbiddenTargets, so Afraid has no effect on who gets picked. The recharge branch adds CurrentEnemy straight to AllTargets, which probably leaves earlier targets in the list as well. In StatusDisplay, seeing Down sets ObservedDown but keeps the old statusEffects, so poison icons linger.

The fixes are small. The fallback picks at random only from the given ability list. The pool filter also skips forbidden targets. Recharge goes through TargetSpecific so that the caster is the only target. The display clears its effects once Down is seen. I keep these inside the existing branches rather than reworking how targets are chosen.

The new test creates the afraid, zero-effort dog and builds selectAttack twenty times, because both the target and the move are random. Each time it asserts that Nugget is never in AllTargets and that the random pick from Enslashen and Scratch is Scratch. Barkplug is made by name, amped, set to MaxHealth / 3 with full effort. The test asserts that the attack is Recharge and that AllTargets is exactly Barkplug. The existing poison test gains a Down effect, a RefreshSingle, a wait, and a check that Engine.Errors stays empty.